When exporting a file, a failed first write makes the code save under a tick-based name instead. That fallback breaks on file names without a dot, and takes the wrong extension for names with several dots. The retry should keep the real extension of the original name, or none if it has none.

In the catch block, the fallback path is the current ticks plus a dot plus `filename.Split(".")[1]`. That is the text between the first and second dot, not the true extension. So "report.2024.csv" becomes "<ticks>.2024". A name with no dot has no index 1, so the recovery path throws an index error from inside the catch. The export then fails a second time instead of recovering.

I'll use `Path.GetExtension(filename)` instead. It returns the part after the last dot with the dot included, or an empty string when there is none. So I drop the literal "." I add myself, or the name would end in two dots. A name with no dot then simply gets no extension. I'll also fix the comment above the line. A test should cover "a b.csv", a name with several dots, and a name with no dot, and check that the fallback path keeps only the last extension and does not throw.